The workpaper tests leave two behaviours uncovered: rolling a workbook over from a prior year through the auto-insert panel, and how a Go_Command hyperlink name picks which template commands run again. A prior-year rollover should suggest only the rows marked to roll over, copy their sheets and values in, carry hyperlinks across, and move open workpaper items to the new sheets on the server. Go_Command names must keep dotted names such as Class.ImportProperty whole. The W7 test also fails because of a leftover assertion tweak, and it moves the index row by a raw Excel insert instead of through the add-in.

The W7 test adds a worksheet row and checks that Tm_WorksheetTitle points at 'Index'!B2. That assertion appends "#1" to the formula it reads, so it can never pass. It then moves the row by calling EntireRow.Insert on the index, clears the named range's formula, follows the Go_Command hyperlink and pumps until the formula is non-empty. A bare Excel insert is not how a user moves a row, and clearing the formula first makes "non-empty" stand in for "updated". Adding a Comment row above through session.Add moves the row the way the add-in does. The formula is no longer cleared, so I have to pump until it actually reads 'Index'!B3. If it does not get there I want to see why, so the assertion message will include the formula and whatever session.MessageBoxes collected.

The session helper is also changing. Open now waits about a second for the first-load steps, going to Home among them, and then activates the workbook. After that the index is probably not the active sheet, so the link test activates the index before it enqueues the dialog answer and adds a Link row. CreateWorkpaper now writes a BF_WorkpaperId name. The rollover test depends on that, because it reads the prior workbook's id through WorkpaperService.GetWorkpaperId. The helper's temporary debug logger is going away, and that leaves the global Serilog logger free for a test to replace.

For W5 I want to drive rollover the way the auto-insert panel and its loading panel do, without clicking through UI. The steps are: build AutoInsertUiParameters for the destination and point it at the prior workbook. Check HasOpeningBalances. Build suggestions from the opening balances with AutoInsertSuggestionBuilder. Then run AutoInsertProcessor, first DownloadTemplates for the destination period and then Execute. The prior workbook has three index rows. Two are marked "P": a worksheet row with a template and a value in B4, and a Link row carrying a hyperlink. The third, "Old notes", is marked "O" and should not be suggested or copied. Sheet ids only exist once Excel opens the workbook, so I write them into column E of the prior index after opening it. I also drop a workpaper item JSON into the server's store that references the prior workpaper id and the bank sheet id.

The W5 assertions cover several things. Only the two "P" titles are suggested, in order. Row 2 holds the copied bank sheet with the new sheet's Ref. B4 keeps 1234.5. Row 3 is the link, and its hyperlink address is carried over. Row 4 is left as an AddA row. No "Old notes" sheet exists. Some item file on the server now contains the new workpaper id together with the new bank sheet id. The processor returns a log, and I attach it to the first assertion on the index so a failed copy explains itself.

The Go_Command theory pins down how the name is parsed. Whatever follows "Go_Command." names the commands to run. "Class.ImportProperty" must stay one name and not split at its dot, while "ImportDebtors.ImportCreditors" names two commands. A command the hyperlink does not name must not run, even though the catalogue lists all three. I call UserActions.RunGoCommands directly on the bank sheet after filling in its index row.

Observing which commands ran needs care. With no connected source each import fails and logs its failure under a "command" property. A small sink installed as the Serilog logger can collect those values. The expectation for the dotted name is ImportRentalProperty, which is probably the class name behind Class.ImportProperty. That mapping is worth confirming when I write the expected values.